In the string library's two `byte` functions, the char taken from the string is passed to `ScriptNumberLong` through an explicit `(long)` cast. The conversion from char to long is implicit, so the cast is noise. Remove it to make the code cleaner, without changing what `byte` returns.

Both `Byte` overloads build the result with `new ScriptNumberLong((long)...)`. The one-argument version reads `str.Value[0]`. The indexed version reads `str.Value[(int)index - 1]` into a local `toReturn`. C# converts char to long implicitly, so the `(long)` cast does nothing. It also suggests a narrowing conversion that isn't really there. The neighbouring files in this cleanup rename unclear locals and inline temporaries, and this is the same kind of tidying.

Dropping the cast should leave overload resolution unchanged, assuming `ScriptNumberLong` has a long-taking constructor and no char or int overload that the bare char would now bind to more closely. I still need to check the constructor list. Behaviour for empty strings and out-of-range indexes stays as it is. A test should pin down that `byte("A")` and the indexed form still return the char's numeric code as a long-backed script number.